Every native wrapper class (the file system, file, enum data, KAG tag support and file-system delegate bindings, among others) repeats the native library name "cm3d2" in each of its DllImport declarations. If the library is renamed or a build needs to load it under another name, every one of these declarations has to be found and edited by hand, and a single missed one fails only at runtime. The library name should be defined once and shared by all bindings. Entry points, signatures and marshalling must stay exactly as they are.

Right now each private static extern in DLLFileSystem carries its own DllImport("cm3d2", EntryPoint = ...) attribute. That covers CreateFileSystemWindows, CreateFileSystemArchive, the folder, archive and auto-path adders, the patch-decrypt search-directory pair, the list functions, GetFile, IsValid, IsExistentFile, DeleteFileSystem and GetInterfaceFileSystemWidePointer. DLLFile, DLLEnumData, DLLKagTagSupport and DLLFileSystemDelegate repeat the same literal for every import. The entry point names differ per function, but the library name is the same string everywhere, copied dozens of times.

The problem is the duplication, not the value. When the binary is renamed, or a platform or build variant needs a different library name, every copy has to change together. A forgotten one still compiles and only throws DllNotFoundException or EntryPointNotFoundException when that particular function is first called. That could be deep inside a rarely used path, such as the patch-decrypt directory functions or DLLFileSystemDelegate_Test.

I will give the name one home, DllBase.dllName, and point every attribute at it. Attribute arguments have to be compile-time constants, so this must be a const string. A static readonly field or a property would not compile inside DllImport, and neither would reading the name from configuration at runtime. I also considered a per-class private const. It would shorten each attribute but still leave one definition per wrapper class, which does not solve the problem. A single shared constant is the smallest change that removes the repetition. The value should stay "cm3d2", so library resolution behaves exactly as it does now. This is purely a refactor.

Nothing else in the declarations should move. EntryPoint strings stay as they are, including the odd "Menber" spelling in DLLEnumData, which has to match the DLL's exports. Parameter marshalling also stays: the LPStr strings, the ref Data and ref ListData structs, and the IntPtr buffers. The declarations keep their void, bool, int, long, ulong and IntPtr return types unchanged. The doc comments on GetFile, DeleteFileSystem and GetInterfaceFileSystemWidePointer about ownership and lifetime still apply word for word, because the semantics are untouched.

The same substitution has to be made in every wrapper that declares imports. I know of DLLFile, DLLEnumData, DLLKagTagSupport and DLLFileSystemDelegate, and there are probably more, such as whatever defines DLLTJSVariant. Afterwards I should search the whole project for any remaining "cm3d2" literal in a DllImport, so no stragglers are left. DllBase itself needs to be reachable from all these classes. If it does not already exist with a public or internal const dllName, it has to be created with that shape.

A test should pin down the invariant rather than a single call. It can use reflection over the assembly to collect every method with a DllImportAttribute and assert that each Value equals DllBase.dllName. That catches any future import written with a hard-coded name. A second check can assert that DllBase.dllName is still "cm3d2", so a change to the constant is deliberate. Where the native library is available, one smoke call through the wrappers confirms that loading still resolves. Creating a Windows file system, checking IsValid and then deleting it would be enough.